The code library screen in the survey module no longer builds against the reworked job data model. It still uses old members of the field job for several things: the GIS feature store, clearing the code library, saving the current library, handing out unique IDs, and finding the job folder. The screen must work against the new model and behave exactly as before. That covers renaming and switching libraries, importing codes with their GIS features and attributes, passing the job's folder to the code pickers, and exporting the GIS store. Until this is fixed, the survey screens cannot ship.

Across this screen, the code reaches into the field job through members that the reworked job model no longer has. GIS features go through fieldJob.GIS. The library is cleared with fieldJob.ResetCodesLibrary(). The current library is persisted with LineStore.Update(fieldJob.LibraryInfo). New GIS features and attributes get IDs from LibraryInfo.GetUniqID(). The code label, filter, search and name requests are handed SurveyData.JobFolder. The other files moving at the same time follow the same pattern. Path becomes FilePath, schema-name arguments become a Database object, and session data moves under LineStore. So this is a model-wide rename, not a local bug.

I want to translate each old call to its counterpart in the new model rather than add compatibility members back onto the job type. Shims would keep two ways of doing the same thing alive, and the rest of the code is already moving. The GIS store is now exposed as LibraryGIS. Clearing the codes is done on the CodeLibrary object itself with ClearAll. Saving the line store takes fieldJob.Database. Unique IDs come from Database.IncrementCounter(). The job no longer exposes a folder, so I derive it from SurveyData.FilePath with Path.GetDirectoryName. This matches how the cadastral report now finds its folder from FilePath.

Order matters in the library-switching paths. Pending changes are saved first, then the codes are cleared. Next the new name is set on CurrentLibrary, the line store is saved, and the label is updated. I keep that exact sequence in all three places where a library is renamed or opened. The only differences are which clear and save calls run. The open path still strips directory and extension so that a file such as "/data/libs/Roads.txt" yields "Roads". That should not change.

For the import paths, both GIS features and GIS attributes take their IDs from the same source. Before, they shared LibraryInfo's generator; now they share the database counter. Feature and attribute IDs therefore stay distinct from each other within a run. Whether the counter is persisted so IDs stay unique across sessions probably depends on the Database save, and I still need to check that. The find-or-create logic is untouched. Features are looked up by name in LibraryGIS and added to its Features list when missing. HasChanges is set from the same resource-driven value as before.

There are some edges to watch. Path.GetDirectoryName returns null for a root path or an empty string. If FilePath is unset when a picker is launched, the extra would carry null, whereas JobFolder may have held something else. I should confirm that FilePath is always set once a job is open. The GIS export still updates RefLibGIS only when LibraryGIS.Export returns true, so a failed export keeps the previous reference. The save path that runs SaveGISFeatures then clears the adapter selection, and it keeps the same guard it had before.

Tests should pin these points down. Renaming a library and reopening the job shows the new name, read back from the database. Opening a library file sets the bare file name. Importing a text or other code file with feature and attribute columns creates each missing feature once, with IDs that do not collide with attribute IDs. The folder extra passed to the code pickers equals the directory of the job file. A failed GIS export leaves RefLibGIS unchanged, and a successful one sets it to the exported path.